The INF-scanning code in GenerateLogs is hard to read. It reads the last Win32 error into a local right after SetupOpenInfFile and then never uses it. Some local names also mislead. The buffer that receives the Class field is named as if it held a GUID, and the index of "LowerRange" in a line is named as if it were a quote position. I want this tidied so the code says what it does, with no change in behaviour.

After SetupOpenInfFile returns, the method captures Marshal.GetLastWin32Error into LastError, and nothing after that reads it. Success is decided only by comparing hinf.ToInt64() against INVALID_HANDLE_VALUE. The call has no side effects that matter, so I can drop the local outright. If someone later wants the error code for logging, it belongs in the failure branch, right after the failed call.

The StringBuilder sized from NETGUID_REQUIRED_SIZE * 8 holds the Class string that SetupGetStringField writes, and the code compares it to "Net". It is not a GUID, so I'm renaming sGuidBuff to classBuff at every use: the Capacity read, the call, and ToString(0, nSize - 1). I'm leaving the NETGUID_REQUIRED_SIZE constant and the capacity alone. Renaming the constant or resizing the buffer would reach beyond this method, and the existing comment ties the 312-character size to that constant.

Further down, firstQ stores line.IndexOf("LowerRange") and is only checked with >= 0. Its name clashes with the nearby comment about firstQuote and lastQuote, which are separate values. I'm renaming it to lowerRangeIndex so the two stay distinct.

These are purely local renames and one dead-line removal. The P/Invoke signatures, the "Net" check and the quote extraction stay as they are. Any existing test on output for a Net-class INF with LowerRange lines should give identical results. It is worth pinning down that the extracted class string and the logged LowerRange lines do not change.